Several tests build a SuperMesh from two copies of the curved surface and then deconstruct it. Each repeats the same three lines, including a cast on the create component's surface source. That setup should be written once and shared, so the two-SMesh case stays consistent and the tests stay short.

Today the shared test host has a Deconstruct helper that creates a U x V SuperMesh and wires Deconstruct SuperMesh onto it, but only from the single default surface. For the two-SMesh case, each test repeats the same steps. It calls Host.Create, casts the first input's first source to Param_Surface, sets persistent data to two CurvedSurface values, and then calls Host.Add with a new DeconstructSuperMesh. This happens in the row-paths test here, in the loops-back-to-rows check, and in PatternTests.Points. Each copy is a place where the cast or the surface count could drift.

I will give Host.Deconstruct an optional two flag that defaults to false. Existing callers stay unchanged, and the duplicated blocks collapse to a single call. PatternTests.Points becomes a one-line wrapper. The assertions stay the same: the deconstructed paths still have to read {0;0} through {1;2} for a 3x2 pair. Those assertions are what prove the helper still feeds two surfaces.